The runtime class in CoreFramework no longer builds against the current ControllerEmulation interfaces. Several members are reshuffled among IRuntime, IProgram, IETProgram and ISystemDevice. The class still declares implementations on the old homes. Some of those members no longer exist there, and the new ones it must provide go unimplemented. One optional default also names an EmulationOptions_e value that no longer matches. I want this class to satisfy the interfaces as they are now defined, with its runtime behaviour left alone, so the project compiles again and callers reach these members through the right interface.

The class binds its members to interface slots that have moved. ProgramIndex, ControllerName and ParentController are bound to IRuntime. RunsToday is bound to IETProgram, GetFlowUnits to IProgram, and IsInitializing to ISystemDevice. NumberOfCycles, Modified, ApplyScale, ID and SafeName are also tied to interfaces. Meanwhile GraphicObject, GetPosition, ClearAllSubEvents, GetStartTimeProgramBandRuntime, GetRuntimeScaleFactor and SetDataStatus are plain public members with no Implements clause. The related program class gets the same treatment: IsETProgram and its own GetRuntimeScaleFactor lose their IETProgram binding, while ProgramStackOverlapSetting, AllSubEvents, StartTimeProgramBands and NextWaterDate gain one. That tells me the interfaces themselves were redrawn and this class was never brought in line.

The fix is to make each Implements clause point at the interface that now declares the member. ProgramIndex, ControllerName, ParentController, RunsToday, GraphicObject, GetPosition, ClearAllSubEvents, GetStartTimeProgramBandRuntime and SetDataStatus go to IProgram. GetFlowUnits goes to ISystemDevice. GetRuntimeScaleFactor goes to IRuntime. Members the interfaces no longer declare lose their clause but stay public: IsInitializing, NumberOfCycles, Modified, ApplyScale, ID and SafeName. Code that called them on the class directly keeps working. I could delete those members or wrap them in adapter types instead, but that would ripple into callers for no gain. The compiler is the real guide here: every leftover Implements error names a slot that still needs a home.

Some edge cases need care. VB requires an optional parameter's default to match the interface it implements. So GetStartTimeProgramBandRuntime has to default emuOpt to EmulationOptions_e.EMU_Simple_e rather than NoETMode, which probably no longer exists or is no longer what the interface uses. ClearAllSubEvents is declared as a Function with no return type, so it returns Object. That has to agree with the IProgram declaration, and I should check it does. DeviceID and DeviceType can drop the ControllerEmulation qualifier on ISystemDevice, since the old IsInitializing clause already used the bare name and so it resolves in this file. Bodies stay exactly as they are. GetPosition still falls back to the origin without a graphic object, and SetDataStatus still does nothing while loading.

Other files have to move with this one. The program class, the controller base and the system class are being realigned to the same interfaces and renamed enums. Examples are ACC_Controller, the ETCalc enum names and StationWaterDeficitReconciled.NotApplicable. Anything else still implementing the old IRuntime or IETProgram shape probably needs the same sweep. I still need to look at callers that cast a runtime to IRuntime to reach ProgramIndex, ControllerName or ParentController. Those casts now have to go through IProgram.

Dispatch is the riskiest part. If a member ends up bound to the wrong slot, or left unbound while some other member silently satisfies it, the build can pass and still call the wrong code. A clean build against the current interfaces is the first check.

Beyond the build, a test should cast a runtime to IProgram and confirm ProgramIndex round-trips through the class property. It should also confirm that GetPosition returns (0, 0) when no graphic object is set, and that ControllerName comes from the underlying program. Through ISystemDevice, DeviceID should equal ID, and GetFlowUnits should give the same result as calling the class directly. Through IRuntime, GetRuntimeScaleFactor should match the direct call. Last, calling GetStartTimeProgramBandRuntime through IProgram with no arguments should compile and run, which proves the default values line up.